Reload and empty-ammo sounds are heard only by the shooter, not by the other players, even though the fire sound does reach everyone. Every player should hear a weapon's reload and empty-clip sounds, and the weapon tests should check for them.

In WeaponSounds, the switch that picks which sounds go out over the network through the "PhotonPlay" RPC to PhotonTargets.All handles only SelectSoundList.Fire. Reload and EmptyAmmo probably stay local, so remote players never hear them. The simplest fix sits in that same switch: add Reload and EmptyAmmo as cases that fall through to the Fire branch. That way they use the same RPC, the same pitch argument and the same int-encoded sound index. I don't want a separate path for them. It would only duplicate the RPC call.

For the weapon test, I take the WeaponSounds source from the player and check source.played.Last().name at two points. Right after releasing R it should read "Reload". After the final click on an empty magazine it should read "EmptyAmmo". This pins down that both sounds really reach the source. It relies on the clip names matching those strings, which I still need to confirm.